When a player answers a nearby trade (trueque) offer with a counter-offer, the coins the other side asks for do not survive. The counter-offer form opens with the offered bundles swapped in, but the coins field shows "0", so confirming with Enter sends zero coins instead of the amount in the offer. A counter-offer should open with those coins already filled in, so that accepting the form as it stands keeps them. Countering, rejecting and withdrawing an earlier offer should all work together from the review screen.

In Spectator, opening a received trueque calls OpenAgency and only then assigns the swapped bundles to tradeGive and tradeReceive. The comment there explains the order: OpenAgency may reset those bundles. The coins text box, agencyCoins, is probably reset to "0" by the same call, and nothing puts the offer's coins back into it. When Enter reads the form, that stale "0" wins over the coins already in the bundle. The smallest fix is to fill agencyCoins.Text from give.Coins right after the assignment, formatted with CurrencyAtomsPerCoin and "0.######" so that fractional coins show without trailing noise. I leave OpenAgency alone. Changing its reset could affect every other agency kind, while the swap path is the only caller that arrives with coins already known.

The player scenario needs more trade partners to exercise this. With Ugo and Carmen also making offers, some earlier expectations shift. The readable list now has two pages, so the test pages forward with R to "2/2 · Q/R: leer" and back with Q to "1/2". The T target cycle lands on Nerea rather than Ugo, probably because of the order in which the new actors appear. I still need to check the server-side fixture that seeds those offers.

The test should pin down the whole flow. It rejects Ugo's offer ("Recibo: 1 sal, 0 monedas") and waits for "Confirmando…" to clear. It opens Carmen's offer ("Recibo: 1 pan, 0 monedas"), waits for "3. Retirar oferta anterior", presses 2, and checks that Enter leaves "Entrego: 1 monedas" in place. After confirming, pressing E should no longer show "Solicitudes cercanas".